The log-parsing routine fills a local buffer named just `array` before assigning it to `logFile.BaseLogArray`. That name says nothing about the contents and makes the loop harder to follow. I'd like it to carry a descriptive name. Parsing behaviour must stay exactly the same.

The parsing block allocates a `BaseLogPacket` array sized from `logFile.LogFileHeader.LogFileCount`. It walks `logFile.RekordData` with a `BinaryReader`, fills each slot, accumulates `secOffsetExt` for type 10 packets, and finally stores the result in `logFile.BaseLogArray`. The local is called `array`, which says nothing about its contents. I want it to match the property it ends up in, so I'm renaming it `baseLogArray`. The same cleanup is going on elsewhere, where generic names like `num` become `size` in the parameter size methods.

This is a pure rename. The allocation, the loop bound, the slot assignment and the final property assignment all switch to the new name together, and nothing else changes. The cast, the peek-and-step-back logic, the offset accumulation and the exception handling stay as they are. I'm deliberately not reworking the loop, for example into a list, because that would mix behaviour changes into a naming cleanup. Beyond a build, I don't think a new test is needed. An existing parse test should still give the same packet count and order.